Each test's app host is meant to start as a fresh install, but the unit converter and SignalR client are statics that keep the previous test's units of measure. A later test then sees stale units instead of the defaults. Every test should start with default units.

AppHost.Start already simulates a fresh install. It clears the static ApplicationService's SelectedController and empties the cloud client's static _containerCache before starting the Android host. It does nothing about units. The unit converter and SignalR client are probably also statics that get their units pushed from the service's unit-of-measure setters. If the last test changed temperature, TDS, VPD or light-level units, those statics keep them. The new install's settings report defaults, but nobody tells the converter and client.

I plan to assign each of TemperatureUnitOfMeasure, TdsUnitOfMeasure, VpdUnitOfMeasure and LightLevelUnitOfMeasure to itself. The getter probably reads the freshly reset settings, which hold the defaults, and the setter pushes that value into the converter and client. I still need to check that the setters propagate even when the value looks unchanged. I'd rather do this than reach into the converter and client by reflection, since it goes through the path the app itself uses. All of it stays under the existing null check on the service. A test should change a unit, then start a new host and assert that formatted readings use the default unit.